The playback code in the canvas score component is hard to follow because many private fields have names that do not match what they hold. The count-in length reads as an elapsed time, the score timer as a feedback-fade timer, the timer that starts the audio after the count-in as a song-stop timer, the current entry index as an animation duration, and the start/stop button is an unexplained abbreviation. I want every such field to carry a name that says what it is. Behaviour must not change; the point is that the play, stop and count-in logic can be read and maintained safely.

When play starts, the method builds a duration list. It repeats one quarter-note duration scorePendingElapsedTime times and then appends the score's own note durations. The field feedbackFadeTimeTimer holds a DefaultTimer in wait mode and a ScoreTimer otherwise, and its SongFinished event is wired to StopPlaying, FinalizePlayMode or UpdateRhythmGameNoteIndex depending on the mode. After a fixed 500 ms delay, songStopTimer is created to call StartAudioPlayers once the count-in milliseconds have passed. singlePitchAudioPlayer is started and told to stop half a beat before playback. listenRhythmGameTask stores the task from the timer's StartAsync. On stop in wait mode, the spotlight is hidden on _entries[D2DAnimationDurationInMilliseconds], and cssb toggles IsStart and IsVisible.

None of these names describes the field's use. scorePendingElapsedTime is a count of prepended count-in entries, not a time. feedbackFadeTimeTimer is the score timer in every mode. songStopTimer starts the audio players rather than stopping anything. singlePitchAudioPlayer comes from CreatePrebeatPlayer. listenRhythmGameTask holds the score timer's task in every mode, not only listen or rhythm mode. D2DAnimationDurationInMilliseconds is used as an index into _entries. The comments beside this code already have to explain what the count-in field really means, and a reader has to trust the comment over the name. That is the problem to fix.

I am renaming the fields so each one states its role: countInEntryCount, scoreTimer, audioStartTimer, prebeatPlayer, scoreTimerTask, currentEntryIndex and startStopButton. The comments that mention the count-in length get the new name, so the prose and the identifier agree. I considered two other routes: adding more explanatory comments, or wrapping the fields in well-named properties. Both would keep the misleading declarations alive and add indirection. A straight rename costs nothing at run time and removes the need for the extra explanation.

The class is split across several partial files, so each rename has to land everywhere at once. The field declarations and the draw-loop code live in another file, which also needs renames:
- _CancelTokenSource becomes drawLoopCancellationTokenSource.
- previousSkiaCanvasWidth becomes scrollOffset.
- loadingForXPos becomes displayScaleFactor.
- canvasScoreLine becomes lastLine.
- regularCanvasMeasure becomes lastRegularMeasure.
- curAnimElapsedTimeInMili becomes lastCurrentLineIndex.

The audio setup code renames fbAudioPlayer, muteFBAudioPlayer, rhythmGameAudioPlayer and scoreListenElapsedTime to soloTrackPlayer, backingTrackPlayer, metronomePlayer and beatsPerMeasure. The listen-mode setup uses the count-in count as well. Any other partial that touches these fields probably needs the same treatment, and I still need to check for string-based references such as reflection or bindings, which the compiler would not catch.

Since this is meant to be a pure rename, the edge cases are about keeping behaviour exact. In listen mode, countInBeats is set to 0. The start beat must still be countInEntryCount when there is no count-in and 0 when there is one. The prebeat player must still stop at the count-in time minus half a beat. The null checks on the prebeat player, the feedback processors and the position indicator drawer must stay in place. I also have to make sure that no renamed name collides with an existing member, which the compiler would flag.

A test should pin down the observable timing. The duration list passed to the score timer should begin with exactly countInEntryCount quarter-note durations followed by the note durations. The start beat should be 0 with a count-in and equal to the count-in entry count in listen mode. The prebeat stop delay should be half a beat before the audio-start delay. On stop in wait mode, the spotlight should be hidden on the entry at the current index. Existing play and stop tests should pass unchanged.